The licence wizard view model no longer builds against the current shared enums. Its names for wizard modes, action states, licence technology and message box buttons and icons do not match the names in use elsewhere, and other callers even use different names for the same mode. Please bring the wizard onto the current names so the project compiles again and every caller refers to each mode and state the same way. The wizard must behave exactly as before: the same fallback to offline when there is no connection, the same pages and titles, finish-button text and close blocking.

The wizard view model picks its mode in the constructor. If an online activation or online revocation is requested while `isOnline` is false, it falls back to the matching offline mode. A switch on the new mode then asks `_LicenseActivationWizardItemsProvider` for the right page set and sets the title. `ActionState` drives three things. `OnClosing` refuses to close and shows an informational message box while an action is running. `GetFinishButtonText` picks a completed text, an offline text or the default. `GetCanFinish` allows finishing only once the state has moved past its initial value and is no longer running.

All of this is written against member names that no longer line up. `LicenseWizardMode` is referenced here as Online, Offline, ImportOnline, OnlineRevoke, OfflineRevoke and OnlineAutomatic. The licence overview calls the same modes Activate and ImportLicense, so the wizard and its callers were never using one vocabulary. The enums now probably use descriptive names: OnlineActivation, OfflineActivationExport, OfflineActivationImport, OnlineRevocation, OfflineRevocation and OnlineAutomaticActivation. `LicenseActionState` becomes NotStarted, InProgress and Successful. The technology that gets the wizard's `LockCriteria` is now `LicenseTechnology.Thales`. The message box takes `EUIMessageBoxButton.OK` and `EUIMessageBoxIcon.WARNING`.

I am doing a pure rename rather than adding aliases or obsolete members to the enums. Aliases would keep two names for one value alive, which is exactly the inconsistency that causes the confusion. Every mapping has to be one to one, so the mode fallback and the switch stay structurally identical. The import case (ImportOnline) must map to OfflineActivationImport, because that case serves `ProvideResponseFileImportWizardItems`. The export case maps to OfflineActivationExport, which serves `ProvideOfflineActivationExportWizardItems`. Mixing those two up would silently show the wrong pages. The reset sets NotStarted. The finish text checks Successful and treats OfflineActivationExport and OfflineRevocation as the offline modes. `GetCanFinish` excludes NotStarted and InProgress. The `using Zenlelio.WELVIREL.UI.Extensions.Windows` directive probably has nothing left to resolve once the names are current, so I drop it. I will confirm the file still builds without it.

The edit has to be mechanical across the project. The licence overview's calls to `CreateLicenseDialog` have to move to OnlineActivation and OfflineActivationImport. The activation page view model compares `LicenseWizardMode` against OnlineActivation to decide whether to offer the online/offline switch. That same page also uses the renamed `LicenseActivatableIdType` members ProductId and EntitlementId and the `EUIWizardButtonMode.Primary` value. Other view models in the suite hit similar renames, such as `ConfigurationDialogMode.New`, the `InstallationState` values and `MainThreadPriority.Background`. Any remaining switch or pattern match on these enums still needs a look, because a missed member fails to compile but a missed string or serialized value would not.

One edge case needs care. A switch over `LicenseWizardMode` without a full set of cases would not warn if I paired names wrongly. So I check each pairing against the provider method it calls, not just against the old name. Persisted or logged mode names, if any exist, would change text. Whether anything reads them back probably needs checking.

Tests should pin down several behaviours. Constructing with OnlineActivation or OnlineRevocation while offline should land in OfflineActivationExport and OfflineRevocation respectively. Each mode should produce the expected title key. `GetFinishButtonText` should return the completed text for Successful and the offline text for the two offline modes. `GetCanFinish` should be false for NotStarted and InProgress and true otherwise. `OnClosing` should return false while InProgress. Only Thales activatables should carry the wizard's lock criteria.